The work accomplishment form has a "Net amount" field that users type in by hand. It sits beside the project title, contract duration and remarks, and it gets saved onto the record. That figure should not be entered manually on this form. Please drop the field from the form so users no longer see or edit it, and so the form stops writing a typed value into the record's net amount.

Right now the form handles net amount in three places. The clear routine resets NetAmounttextBox to "0.00". The load routine fills it from item.mNetAmount formatted as N2. The save routine parses it with double.TryParse and falls back to 0 on bad input, so an empty or mistyped box quietly saves zero. The designer creates the textbox, names it, registers it with AddField("Net amount", ...) and declares the field. I'm taking the textbox out everywhere: the designer's construction, name, AddField call and field declaration, plus the three uses in this file. Removing only the AddField call would leave a hidden control that still writes into mNetAmount on save.

The mNetAmount property on the item stays. Other code probably fills or reads it, and the record can keep whatever value it already has. The save path now leaves mNetAmount as the item already holds it. I still need to check whether that item is a fresh object or the loaded one. If it is fresh, the amount likely ends up 0 unless something else sets it. That needs a look, along with any search for other NetAmounttextBox references. A test should confirm the form has no "Net amount" field, and that saving an existing record doesn't overwrite its net amount with a typed or default value.